A level task is marked done the first time its conditions all hold, and then its trigger stops listening. If a condition later fails again, for example because the player undoes a step, the task still counts as done. Nothing outside the task can follow its progress either: no one hears about each condition change or about the task's done state changing. Tasks should stay live. A task is done only while all of its conditions hold, and it becomes undone when one fails. Any number of listeners should be told of each condition change and each state flip, so the task list can show the real state.

Right now `Trigger` is one-shot. `onChange` returns at once when `myCompleted` is set. `check` walks `mySubConditions` and returns on the first one that is false. Once all of them hold, it sets `myCompleted`, calls `stopListening()` and runs `myCompletedDelegate`. `Task` wraps one such trigger and exposes nothing about it. So a task can never go back to undone, and nobody can watch how it moves. Level goals need to behave differently. The conditions watch variables that can change back, and the task list has to reflect the current truth, not the first moment the conditions were met.

I will keep the one-shot behaviour as the default. Many triggers fire an action once, and they must not repeat it. So I give the `Trigger` constructor an optional `reversible` flag that defaults to false, and `Task` passes true. A reversible trigger does not stop listening when it completes. `check` now computes whether all conditions hold with `TrueForAll`. If that matches `myCompleted`, it returns without doing anything. That is what stops a change in an unrelated variable from re-firing completion while the state stays the same. When the result does differ, `myCompleted` takes the new value. If the conditions now fail, a new `myUncompletedDelegate` runs. If they now hold, the completed path runs as before, except that `stopListening` is skipped for reversible triggers. For a non-reversible trigger, the early return on `myCompleted` still fires first, so it cannot be uncompleted. Its path is unchanged apart from the swap from the loop to `TrueForAll`.

I am also moving `check()` ahead of the trigger-event delegate in `onChange`. A listener that reacts to a condition change usually reads the task's state right away, and with the old order it would see the value from before this change. After the move, the completed or uncompleted callback runs first, then `myTriggerEventDelegate`, then the router event. The same reordering applies to non-reversible triggers, so anything hooked to their `myTriggerEventDelegate` will now see completion already applied. I think that is the right order, but those users still need a look.

`Task` needs to serve more than one listener, and the trigger has single delegate fields. So `Task` keeps its own lists: one of trigger-event delegates and one of state-change delegates that take a bool. It has add and remove methods for each, and the add methods return the listener so the caller can keep it for later removal. The trigger's single delegates fan out to these lists. Each list is copied with `ToArray` before iterating, so a listener can remove itself, or add another, from inside a callback.

One edge case still needs a look. Completion continues past `myCompletedDelegate` and probably fires `TriggerCompletedEvent` with the trigger's action. For a reversible trigger, that would now happen every time the conditions hold again, not just once. Task data probably carries no action, but I should check what task JSON contains. Another case: a task whose conditions already hold at load time. The initial `check` completes it, possibly before any listener has subscribed. Anything that shows task state should read the state directly when it starts, not only wait for callbacks.

Tests should cover a reversible trigger going through complete, uncomplete and complete again. Each state callback should fire exactly once per flip, and an unrelated change with no flip should fire none. They should show that a non-reversible trigger still completes once, stops listening and never uncompletes. They should show that the trigger-event delegate already sees the updated completion state. They should also show that a `Task` listener removing itself during its callback does not break the loop or skip other listeners.